The QM statistics page has two problems. Durations are shown inconsistently: a value like 2.6 days shows as "3 Tage, 14 Stunden", because the whole-unit part rounds up while the fraction still carries into hours, minutes and seconds. Each unit should show only its whole part. Also, if one statistics query fails while loading, the whole page fails and nothing is shown. A single broken query should be logged, and the other results should still appear.

The duration formatter works one unit at a time. It checks whether the current value is at least one, appends the plural form when it is at least two, and otherwise the singular. Then it carries `time - Math.Floor(time)` down into the next smaller unit. The plural branch formats `time` with N0, which rounds to the nearest integer and does not truncate. So 2.6 days prints as "3 Tage" and the 0.6 is still passed on as hours, which counts that part twice. The singular branch is already right, because it prints a fixed "1" for anything from 1 up to just under 2. The fix is to wrap the value in `Math.Floor` inside each plural interpolation for days, hours, minutes and seconds. I want to keep the carry logic as it is, since it already takes the fraction from the unfloored value. I could floor `time` itself before formatting, but that would destroy the remainder the next line depends on.

For loading, the instances are created with `Activator.CreateInstance` and their `Load(Zeitraum)` calls run together through `Task.Run` under `Task.WhenAll`. Any exception from one query goes out of the await and aborts the whole method, so the collection is never built. I will catch around the await and write the exception to the trace, then let the method continue to build the collection from all instances. Awaiting `WhenAll` rethrows only the first exception, so if several queries fail, the log shows just one of them. That is acceptable for now. I still need to check how a query whose `Load` threw behaves once it is added to the collection, because it probably has empty or partial data.

Tests should check that 2.6 days formats as "2 Tage, 14 Stunden". They should also check that a query which throws during loading still lets the page produce a result collection.